Selecting a rectangle over a small point cloud does not give the right subset. A cloud only a few units across, such as a 6 × 4 grid of points, is treated as if the scene had a fixed depth. Its points can fall in front of the near clipping plane, or lose depth precision, so the picking rectangle does not cover the points the user sees. Drawing a rectangle over part of a small cloud should produce a subset with exactly the points inside it, as it already does for clouds in large real-world coordinates.

Right now the projection uses fixed clip planes: znear is 1000 and zfar is 1e9. dynamic_znear is off by default, and when it is on it only sets the near plane to zfar / zfar_ratio. With the defaults that puts the near plane even farther out. The camera's W, described as the scene's largest extent, starts at 1, and the code that frames the bounding box sets Center, OrtParam and the view direction but never sets W. For a cloud a few units wide, the camera sits only a few units from its target. The points are then nearer than the near plane, or they sit in a tiny, badly resolved slice of depth. Drawing, and the screen positions that rectangle picking depends on, both go wrong.

The fix is to have the clip planes follow the scene. When the camera frames the bounding box, I set W to the largest of the box's X, Y and Z extents. In the projection setup, when dynamic_znear is on and W is known, the far plane goes to the camera's distance from Center plus W, which is just behind the whole scene. The near plane comes from that far plane through zfar_ratio, with the existing floor of 1e-6. Making dynamic_znear default to true turns this on for everyone. I could instead scale the fixed znear by hand for small data, but any constant fails at one end of the range, and the camera already knows the distance and the extent.

W has to start at 0, meaning "unknown", and not 1. Otherwise a camera that has not framed anything yet would look like it had a real one-unit scene. The W > 0 guard leaves the fixed znear and zfar in charge until then. The fixed values also still apply to anyone who switches dynamic_znear off. For a flat cloud, such as my grid at constant z, the Z extent is 0, but the maximum over the three axes stays positive, so this case works. Large survey clouds should still work, because the far plane now grows with the distance to the scene.

For the test, I open a 24-point grid with x from 0 to 5 and y from 0 to 3 at z = 5, with units conversion on. A timer answers the units dialog with its default. I project (3,2,5) and (5,3,5) through the scene and build a rectangle around them with a 3-pixel margin. Then I call the private Subset method by reflection and export the new tab. The export should hold exactly 6 points, all with x of 3, 4 or 5 and y of 2 or 3.